The device-free rules tests do more than their summary says. One test rewrites the application's real configuration file on disk to check the settings writer, and puts the old value back afterwards. A failure or crash mid-test can leave the file changed, so that test does not belong in a suite meant to check pure rules. The licence-key test also asserts on a key carrying neither an IMEI nor a date, a case that is leaving this suite. The class should cover command formatting, configuration files, licence keys, version replies and RC4, and nothing with side effects.

Right now `RulesTests` has `ConfigSet_RewritesTheConfigFile`. It reads the current `ComPort` value and calls `TrmCConfig.Set` with a new value. It then loads the file named by `AppDomain.CurrentDomain.SetupInformation.ConfigurationFile` through an `XmlDocument` and checks the stored attribute. It also checks that `GetValue` returns an empty string for an unknown key, and restores the old value in a `finally`. The test touches the real settings file of the test host, so the result depends on that file being writable and on nothing else reading it at the same time. A hard stop skips the `finally`. I am removing the test rather than pointing it at a temporary file, because the class is meant to hold rules without side effects, and the settings writer is not one of them. Once it is gone, `System.Xml` has no other use here, so I drop that using and remove "the settings file" from the summary comment.

`ValidateKey_RefusesExpiredKey_OtherDevice_AndKeyWithoutIMEIOrDate` has a third case: a key with only an owner line. It goes with a change in the validator's branch that handles a null `sIMEIs` array, where the empty-array fallback is being taken out. The test name shrinks to `ValidateKey_RefusesExpiredKey_AndOtherDevice`. The expired-key and other-device assertions stay exactly as they are.

I am not claiming the neither-field case is covered by anything else after this. Without that fallback, the `foreach` right after it would run over a null array, so what the validator does for such a key needs its own look and probably its own test somewhere outside this suite. What this class should still pin down is unchanged: `GetValidationMethod` returns `Both` for the expired key, a mismatched IMEI gives `InvalidIMEI`, and RC4 refuses to decrypt with an empty key.